The local `pattern4` in `getTableFromSelectCmd` is a meaningless name. It hides the fact that the regex pulls a table name out of the user-defined SELECT command. It should be renamed so the code says what it does. Behaviour must stay exactly the same.

Right now `getTableFromSelectCmd` builds a regex with a lookbehind for `FROM` followed by whitespace. It then matches either a run of word characters or a quoted identifier, using the connection's `ActualQuotePrefix` and `ActualQuoteSuffix` escaped through `Regex.Escape`. Dotted quoted parts are allowed. The regex is applied to `profile.Table.UserdefinedSelectCommand` with Multiline and IgnoreCase. On success the method returns the matched text. The logic is fine, but the variable is called `pattern4`. The number suggests a sequence of patterns that isn't there, and the name tells a reader nothing about intent.

I'm only renaming it, to `tableNamePattern`, and its single use in `Regex.Match`. The format string, the escaping, the regex options and the return path all stay as they are. This fits the wider cleanup that replaces unclear names and magic values elsewhere. No other code needs to change. A test could still pin down a plain name, a quoted dotted name, and a lowercase `from` to show the result is unchanged.